The page member of `AlfaViewEntry.Types` is still called `ContentAreaPage`. Several sibling members also carry inconsistent names, such as `AlfaWorkSpaceC` and `AlfaReportC`. Callers should use short, uniform names, with the page type referenced as `Types.Page`, so the entry-type vocabulary reads consistently everywhere it is used.

This repository keeps two lookup dictionaries between its own `EntryType` and `AlfaViewEntry.Types`. One maps `EntryType.CAPage` to `Types.ContentAreaPage`, and the reverse maps it back. Since the enum member is being renamed to `Page`, both entries have to move together so the round trip stays symmetric. `EntryType.CAPage` itself keeps its name, because only the `AlfaViewEntry` side is being cleaned up. The View, Report and DataWorkbench pairs in these maps stay as they are. Graphic-view checks elsewhere are moving to `Types.GraphicView`, so I still need to confirm that `Types.View` here means what this mapping intends.

I prefer a plain rename to keeping an obsolete alias. With a plain rename the compiler flags every stale reference, including the content-area property visibility and width/height code. An alias would leave two names alive. One thing I still need to check is whether any stored data or serialization keys on the enum member name rather than its value. A test should show that `CAPage` maps to `Page` and back, and that `Page` entries still show `AllowMoveContentPageItems`.